Scene transitions from the menu cut too close. The level switches on about the same frame the fade finishes covering the screen, and the new scene starts uncovering right away. That can show a flash or a half-set-up scene. The screen should stay fully covered for a short extra moment both before the next level loads and before the fader starts revealing it. This applies to Play, Bonus Content and returning to Title.

Right now the fader goes to full cover and the level loads within a few frames of the click. That is five frames for Intro, Cellar and Gallery and four for Title. The fader then becomes invisible six frames after that. The problem is probably that the switch and the reveal sit right against the frames where the screen reaches full cover. A frame of the old or new scene, or work done while loading, can leak through. I want the transition to hold on the covered frame a little longer, two frames on each side. That means two frames before the level load and two more before the fader clears. Only one timing in the shared fade path needs to change, probably not each caller.

The menu tests pin exact step counts, so they all move with the transition. Loading Intro, Cellar or Gallery now happens after seven steps, and the fader is hidden eight steps after that. Title loads after six steps, with the fader hidden eight steps later. The unlock path frees the GUI lock and saves the profile after fourteen steps instead of twelve. The checks at the midpoint, where the fader colour is read and no level is loaded yet, should still hold. Other suites that step through fades or lockouts, such as the inventory parade, probably need their counts reviewed as well.